The recorder's state and stop-type enums are spelled inconsistently across the app. The same recording state shows up as RECORDING, StopRec, Pause or recPaused, and the time-based stop mode as AUTOSTOP_BY_TIME or TimeStop. Every caller, including the scheduled recording task, should use one consistent set of names: Recording, Stopped, Ready and Paused for states, and Duration for stopping after a set time. Behaviour must not change.

In the scheduled task class, the enum values appear in three places. OnTaskStopped calls RecordHelper.Stop only when Rec.Status is recording. The repeat-start loop waits, for fewer than 10 retries, while RecordHelper.IsRecording is true or the status is neither stopped nor ready. CreateRecord picks the time-based stop type and sets StopDuration to Duration * 1000. Once the enums in the recording library use the new names, these uses will not compile until I update them. The conditions stay exactly as they are; only the member names change. One thing I still need to check is that AUTOSTOP_BY_TIME here and TimeStop in the Record constructor really meant the same mode. Both now become Duration, so if they were different values, behaviour would shift.

I could have kept the old spellings as aliases with the same numeric value, but that would leave the mixed naming in place. A clean rename makes the compiler point out every caller that still uses an old name, including the helper, the main form's notify icon and the Record constructor. The build itself is the main test. Beyond that, a task should still stop after its duration, and a repeat start should still proceed once the status reaches Stopped or Ready.